Every mapper hardcodes its own numeric ObjectTypeId: 3004 for person internet addresses, 3000 for Person, 2008 for Country, and so on. Because the numbers are scattered, nobody can see at a glance which ids are taken. Collisions are also easy to introduce. The ids should live in one shared place so they stay unique and readable.

Right now the person internet address mapper sets TableName to "PersonInternetAddresses" and ObjectTypeId to the literal 3004. The other mappers do the same with their own literals. There is 3000 for Person and 3003 for PersonRegisters, a 2000–2008 range for the Austrian administrative units, 4000 for City and 5000 for Document. The telephone numbers ref info still uses 1, which looks out of pattern. The Bezirk, Ortschaft and Bundesland mappers already carry comments saying ids must stay unique across mappers, but nothing enforces or even centralises that. Any other code that needs an id has to repeat the magic number.

So I'll point each mapper at a named entry in Constants, here InternetAddressesPersonRefId. I prefer this to merely renumbering in place, because a single table makes the allocation visible. Constants must define every referenced name, including the existing TelphoneNumbersPersonRefId spelling, and keep this mapper's value at 3004 so existing data does not shift. It is unclear whether the telephone entry should keep 1. A test should assert that all mappers' ObjectTypeIds are distinct and that previously stored values are unchanged.